When the server cannot be reached during a battle retry, the retry fails and leaves the battle controller blocked. The connecting panel stays up and further retry taps do nothing. After a failed retry, the player should be able to tap retry again and have it work once the server is back.

In AxieBattleController, the failure path of the retry call handles the case that ends in BackToLogin(). There is no fallback branch for the other outcome. So when the request fails without sending the player to login, stopAPI is probably left true, and the connecting panel is never hidden. Every later AttemptRetryBattle is then ignored. The fix is an else branch that clears stopAPI and calls uiController.HideConnectingPanel(), so the controller returns to an idle state the user can act on. I keep the login-redirect branch as it is, because that path already deals with the session properly.

In the BattleJobTests retry test, I point CommandLineUtil.args at a closed local port from SignInTests.ClosedPort(), tap retry, wait, and then restore the args. The existing second retry and its assertions should then pass. Those assertions check that wildHuntCount goes up by one and energy goes down by one, so the test also confirms the failed attempt used neither.